In a feud battle the grappler's Move_Salve stamps heal gems onto the board, but nothing lets a player or a test tell them from plain green gems. The gem's object name gives only its colour, and tapping one fills the gem info strings without writing them to the info panel's texts. We want each modified gem to carry the modifier texture the player sees, named after it (a heal gem the player owns reads Gem_Green_Heal_Own). Tapping it should show the modifier's name in the gem info panel, and matching a line of heal gems should visibly heal the team.

Today PZGameBlock names itself "Gem_" plus its gem type, and adds "_destroyed" in UpdateSpriteColor. ChangeGemType writes the name directly and skips even that suffix. Nothing on the block records which modifier art sits over the gem. So a heal gem and a plain green gem both come out as Gem_Green. AbilityHelp stores gemInfoName and gemInfoDescription and raises OnGemInfoShown, but it has no references to the panel's text components. Whether anything else writes those strings to screen still needs a look. Either way, a test has nothing to read back.

I could append the GemModifier enum to the name, but that would not show what the player actually sees. The modifier data picks Texture1 or Texture2 by owner and multiplier. So I will load the texture the block really displays into a new gemModifierTexture field, refreshed wherever the modifier or its info is set. The name is then built from that texture's name. The shown name has to stay in step with the shown art. If the modifier is None, or no path resolves, the texture is null and no suffix is added. A texture with an empty name also gets no suffix. ChangeGemType should go through UpdateSpriteColor so there is one naming rule.

AbilityHelp gets name and description text fields and writes both when gem info is shown or cleared. It null-checks them, because scenes without the panel still work. FeudBrawlTests.ToRivalSquadBattle must become internal so a battle-job test can reuse the route into a rival squad fight.

The test pins the whole chain down. It sets every player to 100000 max HP and 50000 HP, so nobody dies and a heal has room to show. It loops up to 12 turns, firing the grappler's first ability whenever CanBeUsed. Between turns it prefers green matches to charge the Salve, and gives opponent turns up to 9000 frames. It stops once a possible match includes a heal gem. Then it asserts a player-owned heal gem is named Gem_Green_Heal_Own, and that tapping its cell puts "Technique (!!GEMMOD_HEAL)" in the name text. Finally it plays the heal line and waits up to 3000 frames for the grappler's HP to rise.